The collect panel's code is hard to read. The cancel button calls a helper whose name says it fades in, but it actually fades to black, tears the panel down and resumes the game. Other helpers carry a stray "2" suffix, and locals such as qslot, qitem, qid, qnum and inum say nothing about what they hold. There are also redundant casts and explicit delegate wrapping. Please clean up the naming and the noise so the next person can follow the fade, slot creation and item tallying. Nothing the player sees or receives should change.

Today ui_btnCancel calls PlayFadeIn2, which runs Ui_Loading.colorInOut with black. Its callbacks are new Action(ResetView2) and new Action(GameFlow.ResumeGame), and the timing arguments are true, 0.3f and 0.9f. ResetView2 calls GameFlow.Dispose2 and then destroys the game object. "PlayFadeIn" describes the opposite of what a reader cares about, and "ResetView" hides the fact that the panel is destroyed. I want the names to say what happens: a fade out that closes the panel, and a callback that disposes and destroys this object. CreateVisibleSlot2 is the only slot-creation helper, so the suffix adds nothing.

In the grant routine the names hide the arithmetic. qslot is really the per-id totals that go to CardDraw.GrantCollectedItems. cnt is the number of rounds, derived from the non-skill card count divided by 4 and combined with 1 through SumInts. qitem holds the split parts of an entry, qid is the item id, qnum is the amount, which defaults to 1, and inum is the running total. The entry loop's tryRets and addFlag also read better as the stackable candidates and whether the item is new. I'll update the comment that mentions qslot so it doesn't name a variable that no longer exists.

The risky part is not the renames but removing the casts and delegate constructions. Passing the method groups DestroySelf and GameFlow.ResumeGame straight to colorInOut is equivalent only if those parameters are Action or convert to it unambiguously. I still need to look at the colorInOut signature and any overloads. Dropping the (object[]) cast on the split string array and the (IDictionary) cast on the totals dictionary is subtler. If ReadOr has a generic dictionary or typed-array overload, the call could bind to a different method with different defaulting behaviour. I need to check every ReadOr overload before trusting the cast-free calls. The same caution applies to the texture assignment in the town-slot panel. The (Texture) cast there is probably redundant because GetTexture presumably already returns a Texture, but I should confirm that.

I'm keeping this as a pure rename-and-tidy pass. The loop that reads entry 0 of collectedItems on every round looks questionable. Changing it would alter what players receive, so it belongs in its own task. I'll leave its logic untouched here and neither rely on it nor endorse it. The duplicate-id check that keeps only the first count, and the skipping of equipment entries, also stay out of scope.

Other callers need a look. PlayFadeIn2, ResetView2 and CreateVisibleSlot2 are private, so renaming them should stay inside this class. I'll still search for any reflection- or string-based references, for example UI event bindings. ui_btnCancel and ui_btnCollect keep their names, which matters because the ui_ prefix suggests they are wired up by name.

A test should pin the observable behaviour so the cleanup can be shown to be neutral. Cancelling should trigger one black colorInOut with the same 0.3f and 0.9f timing. When it completes, the panel should be disposed and destroyed and the game resumed. For the grant, with 9 non-skill cards the rounds value should match what the comment describes. The dictionary passed to GrantCollectedItems should hold the id from entry 0 with its amount multiplied by the round count, and an entry with no amount should count as 1 per round. Both collect buttons should end up inactive, and the mining sound should still be requested three times at offsets 0, 0.5 and 1.0.